Looking up a menu element by a path like "Page > Sub > Item" is written twice: once in the console tool's Find helper and once in the test Game.Find<T>. The two copies have already drifted. The console copy checks for missing pages and numeric index bounds, and the test copy does not. There should be one shared path lookup on the page model so both callers behave the same.

Today the console program's static Find walks from Page.Root. It splits the path on '>', trims each segment, and matches each one first by ElementName, then as a 1-based index. It follows PageLinkElement.LinkedPage to step down a level. It returns null when a segment cannot go further or an index is outside 1..Count. The test helper does the same walk but dereferences page with the null-forgiving operator and indexes Elements[number - 1] with no bounds check. So a bad path in a test probably throws an exception instead of failing cleanly on Assert.IsType.

I want a single Find(path) on Page that both callers use, as Page.Root.Find(rest). It should keep the console semantics: name match wins over index, out-of-range or non-positive numbers give null, and descending past a non-link gives null. The "press" command and Set then call it directly. The test Find<T> shrinks to Assert.IsType over the result. Tests should pin name-versus-number precedence, index bounds at 0 and Count + 1, and paths that run past a leaf.